The host scene that attacks and steals run in has no loading panel for requests. When a revenge is started from the attack list and its island loads, the popups handler has no loading spine to show, so that path fails in the host. The scene should provide a closed loading panel with its spine, wired to the popups handler.

Right now AttackAndStealContent builds the steal, hit and attacked-island effects. It also builds the damaged building's smoke renderer and the attack list's revenge scroll with its first row. It reaches the list straight through main.hudManager.popUpsHandler.attackSocialList. Nothing sets popUpsHandler.loadingSpine, so a revenge that shows a loading indicator while its island loads probably ends up with a null spine. I will hold the handler in a local and hang a child named "loadingOnRequest" under its gameObject. I will deactivate that child, because the loading panel should start hidden and the code that raises it is what activates it. Then I will add a SkeletonGraphic child named "loadingSpine" and assign it to loadingSpine. The attack list is then read through the same local, and the rest of the setup stays the same.

I am putting the spine on a panel of its own, not on the handler's root object. That way toggling the panel does not hide the other popups. Whether the revenge code activates the spine's parent or the spine itself still needs a look. I will also extend the method's summary comment to mention the loading panel. A test should start a revenge and check that it reaches the spine without a null reference.